Every test that starts as a new guest has to remember a second step: after registering, it must wait a moment so the menu's first frames run and the daily reward panel has opened over everything. Without that wait, whatever the test does next can land before the menu has settled. Each test class has grown its own small wrapper for this, with slightly different names and comments. Registering a guest should on its own leave the game in a settled menu, so tests can simply register and go on.

Right now the menu tests do not call game.RegisterGuest directly. They go through a private static helper, Enter(game, name), which calls RegisterGuest and then game.Do("wait 1"). Its comment says why: a new guest in the menu only counts as ready once its first frames, where the daily reward's panel opens, have run. The quest tests have the same helper under another name, Register, with a near-identical comment. The shop tests' Shop helper does it inline too, registering and then waiting 1 before opening the shop panel. So three test classes know the same timing detail about the menu's startup.

The cause is that RegisterGuest returns while the menu is still getting through its first frames. Every caller that goes on to open a panel, click a button or read a label has to add the wait, or it races the daily reward panel. That knowledge belongs with registration, not in each test file. Copying it has already produced two names for the same helper, and a new test that calls RegisterGuest directly would quietly miss the wait.

I can see two ways to fix it. One is to pull Enter and Register into a shared test helper so all classes use one copy. That still leaves RegisterGuest as a trap for anyone who calls it directly. The other is to make registering a guest itself run those first frames before it returns, and I prefer that. Callers then cannot get it wrong, and every helper that only wrapped the wait goes away. The change to RegisterGuest lives in the game harness, which I still need to open and check. It has to keep the same settle time the tests used, a wait of 1, so the daily reward panel is up exactly as before.

After that, each Enter call in the menu tests becomes a plain game.RegisterGuest(name) and the Enter helper is deleted. In the quest tests, Register is deleted and its uses, including the one inside OpenFirstChapter, call RegisterGuest directly. The shop helper drops its own wait 1 but keeps registering and opening the shop panel. The other helpers in the menu tests, such as AddItem, OpenInventory and SlotOf, stay as they are. I need to look for any other test class that waits right after RegisterGuest, because once registration settles by itself, that extra wait would double the delay without anyone noticing.

The command layer is also being touched: Commands.Call currently picks either Resolve or FindType for its target, and I am changing it to always use Resolve. Calls like "call MenuSceneController.OpenQuestPanel" have a single dot, so today they go through the FindType check. I still need to confirm that Resolve handles a bare type name for static methods, or those calls will break.

For tests, the existing ones are the check. Tests like RecordsShowTheLifetimeCounters and TheOptionsToggleSoundAndMusicAndRunTheCheats now act right after RegisterGuest. They must still pass with the daily reward panel already open, with no waits of their own. EquipThenUnequipAcrossASaveReload covers a reload after registration, and the quest and shop tests cover the other callers.